In the configuration menu, child entries under a parent item are built with the parent's list parameters rather than their own. Opening a child therefore shows the parent's list configuration. Each child should carry its own ListTypeParameters, the same way organization children already do.

When the menu is flattened into configItems, each item's children get their own Text, ListType, DetailType and SupportsSubArea, but ListTypeParameters is copied from item rather than childItem. The comment above the loop even states this, contrasting it with the organization children below, which use their own parameters. So any child whose parameters differ from its parent's is handed the wrong ones. That is probably a copy-paste slip, not a design choice, since every other child field comes from childItem. The fix is to read childItem.ListTypeParameters and reword the comment so it says children use their own parameters, like the organization children.

One edge case is a child that defines no parameters and relied on inheriting the parent's. With this fix it gets null, and the null-forgiving operator hides that. The menu item definitions still need a look to confirm that each child sets its own value. A test should build a parent and a child with different ListTypeParameters and check that the flattened child entry carries the child's value.